When building the record's field list, a failure such as a null 車台番号 is currently swallowed, and a partial list containing only the fields added so far is returned as if it were valid. Instead, the failure should reach the caller, so that incomplete records are never written or sent.

The method builds `data` field by field: データタイプ, データ状態, then the chassis number padded to 18 columns through RapCharSet, then 自動車登録番号.DataSet(), プレートNo, and the rest. The whole sequence sits in a try with an empty `catch (Exception)`. When 車台番号 is null, PadRight throws, the catch discards the exception, and `return data` hands back a truncated list. A downstream consumer probably cannot tell it apart from a complete record. The comment even documents this behaviour.

The smallest fix is to rethrow with a bare `throw;` inside the existing catch, which keeps the original stack trace. Removing the try/catch entirely would have the same effect. Keeping the catch block leaves a place to add logging later, and it keeps the edit local. I also need to rewrite the comment so it says the exception is passed on to the caller. Callers of this method may have relied on always getting a list back, and they still need a look to see whether they handle the exception.

A test should set 車台番号 to null and assert that the method throws. It should not return a partially populated list.